While each answer row's function parameters are processed, a row filter is built on the Queks table's default view that nothing ever reads. It costs work on every answer and changes that table's shared default view. It should go, leaving parameter values unchanged.

Inside the answer loop, the code takes useDatasetLocal.Tables[4] as Queks_Table. It then sets Queks_Table.DefaultView.RowFilter from FUNCTION_CODE, FKITEMLANGUAGEID and ANSWER_CODE of answerRow, keeping the result in Queks_View. The loop over Parameter_View_Selected that follows never reads Queks_View. So the filter is dead work that DataView rebuilds for every answer. It is also a side effect, because DefaultView is shared by anyone who reaches the table through it. The filter text is built by plain string concatenation, so a value it does not expect could probably make the expression fail for no benefit.

I am deleting the declaration and the filter assignment and keeping the Queks_Table assignment, which the slot reads still rely on. Nothing else here refers to Queks_View. I still need to check whether any other code quietly depends on Tables[4].DefaultView staying filtered. A test should confirm strParamValue comes out the same for a function with several parameters.